Several service methods build an object, store it in a local variable, and then return that variable on the next line. This adds noise and makes the code harder to scan. The goal is to return the constructed value directly, in this file and in similar spots elsewhere, with no change in behaviour.

In the reward-building method, both branches construct a BoxPrizeInfo, assign it to a local (rewardInfo in the collectible branch, boxPrizeInfo in the other), and immediately return it. Neither local is read again, logged or changed, so it carries no meaning. The same pattern shows up in the trial configuration parser, the bundle manifest line parser and the fake avatar loader, and I'm cleaning those up together so the style stays consistent.

I'm inlining the construction into the return statement rather than renaming the locals or adding comments. The arguments stay the same: reward, collectInfo.SafeGetCount(), maxNumber and getSouvenirOrientation in one branch, and prize.ToReward() with GetCommodityOrientation in the other. The evaluation order within each expression also stays the same. In the manifest parser, the return stays inside the try, so a failure in long.Parse still reaches the existing catch. The explanatory comments stay in place. Nothing needs a new test. Existing tests that cover both prize branches should pass unchanged.